The performance file name field holds "LECGLobalConfig", with a capital L where a lowercase one belongs. Any name lookup or comparison against "LECGlobalConfig" therefore fails on a case-sensitive filesystem. The name should read "LECGlobalConfig" so the global config file is found.

Right now m_bytePerformanceFile is built by ASCII-encoding "LECGLobalConfig". Its siblings use clean names: "LECLaser", "LECLens" and "LECUser". The stray capital L looks like a typo. On a case-insensitive filesystem it would go unnoticed. Now that the HAL is being tested on Linux under Mono, with pty-backed ports and a prepared flash folder, case matters, and a file actually named "LECGlobalConfig" would probably not match. The fix is to correct the literal itself. I don't want lookups to become case-insensitive, because that would hide the mistake rather than remove it.

The encoded name is still 15 bytes long, so any fixed-length field it is copied into keeps the same size. I still need to look at where this array is used or compared, and check whether other code or stored files spell the name the old way. Any test fixtures that create the global config file should use the corrected name. A test should confirm that loading the performance/global config succeeds against a file named "LECGlobalConfig" on a case-sensitive filesystem.